On the bus route search screen, pressing Enter in the stop list with no stop selected throws, and so does the toggle on the info tab. That happens before any route is shown or for a route without stops. A route selection saved before a new search should also not carry over to the new results. With nothing selected, Enter and the toggle should simply do nothing.

Right now the KeyDown handler for stationListBox indexes stationXYList with stationListBox.SelectedIndex as soon as Return is pressed. When no stop is selected that index is -1, and the list lookup throws. The toggle's else branch has the same problem: it passes stationXYList[SelectedIndex] to main.SetAfterForm. I'll guard both on SelectedIndex >= 0, so with no stop selected they do nothing. I'm not switching to try/catch or selecting the first item by default, because doing nothing is the obvious meaning when there is no stop. The toggle's route branch saves listBox.SelectedIndex into toggleSelectedIndex. That saved value is left over when the search runs again and the list is cleared. I'll reset it to -1 right after Items.Clear() so an old index is never applied to the new list.

The stop search form has the same Enter, toggle and stale-index issues, and it gets matching guards. A test should pin down a few things. Enter in stationListBox and the toggle on the info tab, before any route, do nothing. After selecting a route and toggling, a follow-up search that finds nothing leaves listBox.SelectedIndex at -1.